When a user enters the same edit source column twice in the matching columns, the duplicate-column validation error points at the first column-name control in the list. It should focus the row that actually holds the duplicated column name, so the user can find and fix it directly.

The duplicate check passes ValidationHelper.ValidateUnique the list of non-constant ColumnNameOrValue values, together with GetFirstDbColumnNameControl as the callback that picks which control to highlight. Judging by its name, that callback probably returns the first row's editor no matter which value is duplicated. ValidateUnique seems to hand the offending name to the callback, so I can use that name to locate the right row. I plan to replace the callback with a lambda that finds the first MatchingColumns entry whose ColumnNameOrValue.Value equals the name. It then passes that entry to WpfUtil.FindItemControl<Views.ParameterEditor2> over ctlMatchingColumns, using the CommonConstants.ColumnNameOrValue part name.

One edge case: the lookup uses First without excluding Constant entries. A constant row holding the same text could come before the real duplicate and get focused instead. I should check whether that is acceptable or whether the type filter belongs in the lookup too. I also need to confirm the exact signature ValidateUnique expects for the callback. A test should set up two rows with the same non-first column name and assert that the first row holding that name is the one that receives focus.